The rooms tree in the main window does not work as it should. Its options menu, double-click and key handlers depend on room actions the window does not provide. Double-clicking a room does nothing, because the room is not found on the tree item. The kick action also builds its own raw request instead of going through the normal client call.

Kicking a user, entering a room by double-click, leaving a room, toggling voice and the tree's keys (including Q for voice quality) should all work. Each result should be spoken and also shown under the room title, so screen-reader users always hear what happened.

The rooms tree's handlers already call a set of room actions. These include `_selectedRoom`, `IsSelf`, `SetStatus`, `ApiReasonAsync`, `TryJoinSelectedRoomAsync`, `FocusRoomDialog`, the leave and voice toggles, and the Q-key and navigation-key handlers. They all need a home in this partial of MainWindow, built on what the window already has: `MenuRoom()`, `_rooms`, `_me`, `_joinedRoomId`, `_voiceConnected`, `Announce`, `EnterRoomAndConnectAsync`, `LeaveCurrentRoomAsync`, `RoomsTree_PreviewKeyDown` and the voice toggles. I still need to check that each of those exists with the signature I expect. The plan is to keep these helpers as thin wrappers instead of rewriting the handlers around other names, so the menu code stays readable.

The kick item posts an anonymous object to a hard-coded admin path through an overload of `ApiReasonAsync` that takes a method, a path and a body. I'd rather route it through `_api.AdminKickAsync(null, accountId)`, so it uses the same client, auth and error handling as every other admin call. With that, `ApiReasonAsync` becomes a small adapter that takes a `Func<Task>`. It returns (true, null) on success, the server's message for an `ApiException`, and one Portuguese "no response from the server" text for both `HttpRequestException` and `TaskCanceledException`. Any other exception still propagates, which I think is right, because hiding a programming error behind a failure status would make it harder to find.

The double-click handler never joins a room. It looks for a `RoomUserNode` in the item's `DataContext`, but the tree items keep their payload in `Tag`, and that payload is either a `RoomDto` or a `RoomUserNode` that carries a `Room`. I'll accept both: take the `Tag` as a `RoomDto`, or fall back to the node's `Room`. I'll use the DTO's lowercase `id`. The click sound moves to `_audio.PlayEarconFireAndForget("treeNav")` so it matches the window's other earcons. Clicks on empty space or on a node with no room still return early.

`TryJoinSelectedRoomAsync` first looks up the preferred id in `_rooms`, then falls back to `MenuRoom()`. If there is still no room, it announces either "no rooms yet" or "pick a room" depending on whether `_rooms` is empty. It reports success only when `_joinedRoomId` matches afterwards. That covers a cancelled password prompt or a refusal, so focus does not jump into a room the user never entered. `FocusRoomDialog` focuses the message box only when it is visible and enabled, and otherwise the feed. Leaving does the same kind of check. When the user is neither voice-connected nor joined, it says so and returns false. Otherwise it returns the real state after `LeaveCurrentRoomAsync`.

`IsSelf` compares the account id with `_me.id` and treats a missing `_me` or an empty id as "not self". That matches the admin panel, which now skips the administrator's own row by `AccountId` instead of by e-mail. Q is consumed only when no modifiers are held, so Ctrl+Q and similar shortcuts still pass through, and the tree doesn't do letter search on Q. `RefreshVoiceQualityAsync` stays quiet without a voice connection unless the user asked. The navigation-key wrapper leaves keys that are already handled alone.

Tests should cover these cases. A double-click on a room item and on a user node under a room both join that room, and empty space does nothing. Kicking yourself is refused before any call is made. `ApiReasonAsync` maps each exception type to the expected text. A join that does not land returns null and leaves focus where it was. Q with a modifier is not marked handled.